The UI flow tests are flaky. One test checks an exact time-left string on the chapter screen, so it depends on the clock. A raid battle test also leaves the fight screen's return-to-raid-map setting switched on, which changes later tests. Tests should be stable and should not affect each other.

The chapter test shows the chapter panel and waits until LJUILabelTime2 reads "1/1". It then asserts that LJUILabelTime4 equals "6 days 23 hours". That text is a countdown, so it probably changes with the server time and with how long the test has run. The exact string is not a reliable thing to check. The mission flow that follows does not need it. I'll drop that assertion and keep the wait on LJUILabelTime2.

The raid test's cleanup calls ReLogin and LJUIDataFight.Instance.Reset(). Reset detaches the fight screen's listeners, but IsBackToAlliance apparently stays set after a raid. A later battle test would then route back to the raid map. I'll clear it to false in the same cleanup block and update the comment there. Moving the clearing into Reset would also work, but it might change game behaviour outside tests, which needs a look first. A test should confirm that a battle run after the raid test ends on the normal screen.